The Xbench agent's named-pipe worker and the document-activation helper are hard to read. Several locals have misleading or misspelled names: the session id is stored in a variable called a process id, "Sever" is used for "Server", a local carries the parameter prefix "a", and a loop variable is just "l". A comment about the volatile stop flag sits orphaned at the end of the class, and there are a stray semicolon and a redundant return. I want this cleaned up so the code says what it does, with no change in behaviour.

In DoWork the worker reads Process.GetCurrentProcess().SessionId, falling back to "NOSID", and builds a net.pipe URI from it. It then tries to open a service host and loops until _shouldStop. It sleeps in one-second steps when the host is open and retries every 30 seconds when it is not. At the end it closes the host if it has one. The value is a session id, but it lives in lProcessId, which suggests it identifies the process. That is a real trap for anyone reasoning about which agents share a pipe name. The URI variable is spelled lSeverURI. The host is held in aServiceHost, even though this file uses "a" for parameters (aFileName, aSegmentOffset) and "l" for locals.

The fix is purely naming and tidying. I rename the locals to lSessionId, lServerURI and lServiceHost. I rename the loop variable in ActivateDocumentIfAlreadyOpen from l to lDocument, since it is passed to lEC.Activate and is hard to tell apart from the inner f. I could also rework the nested loops in DoWork, where the else branch has its own inner wait after a successful retry. But that would change control flow, and this task is meant to be behaviour-neutral, so I leave the structure alone.

I also move the comment about volatile so it sits directly above the _shouldStop field it describes, instead of trailing after RequestStop. I drop the stray semicolon after the while block. It is an empty statement and harmless, but it looks like a mistake. I drop the bare return at the end of the async lambda too, since it is the last statement and adds nothing. All of these are local to one method or field. Nothing outside the file refers to these names, so nothing else needs to change. The pipe name string itself, "net.pipe://localhost/XbenchAgent/" plus the session id, stays exactly the same, so clients connecting by that address are unaffected.

No new behaviour needs a test. The main check is that the project still builds and that the endpoint name and URI string are unchanged. If there is any test, it should show two things. First, that a document already open is still activated and the segment offset still accumulates across files. Second, that RequestStop still ends DoWork within about a second and closes the host.